In the hurt/damage summary view, right-camp monsters of the same model are merged into one row. This causes two problems. The merged total is written into the caller's first HurtValue entry and left there, so the caller's list ends up holding a wrong, inflated value. The bar fraction also uses a maximum taken before merging, so a merged row can draw a bar longer than full. The summary should show merged totals with bars that stay within range, and it should leave the caller's data unchanged.

Right now the loop over hurtValueList groups right-camp entries by monster.modeId. The first entry for each model is stored in rightMonsterDics, and later entries are added to its value. That first entry is the caller's own object, and the existing comments confirm that the caller sees the summed value afterwards. The comments also say that m_MaxHurtValue was set in SetBaseInfo before this merge. Because of that, a merged row's value divided by that maximum can come out above 1.

I could copy each first entry into a fresh HurtValue instead, but I'm not sure HurtValue is cheap or easy to clone, and what the rows keep a reference to probably needs checking. So I'll keep the in-place summing. I'll record each first entry's own value in a parallel dictionary, rightMonsterOrigins, when the model is first seen. After SetLeftTeam and SetRightMonsterTeam have run, I'll write those values back. This only works if SetRightMonsterTeam reads the value right away, for example to set text and fill amount. If a row keeps the HurtValue and reads it later, the restore would change what it shows, so I need to check that. While adding the merged rows to rightMonsterTeams, I'll raise m_MaxHurtValue to any merged total that exceeds it. That keeps every bar fraction at 1 or below.

Edge cases: a model with only one entry is restored to the same value, so nothing changes for it. Raising m_MaxHurtValue changes the scale for the left team too, since both teams share that field, and that is fine. A test should merge two monsters of the same modeId and then check three things: the row shows the sum, the bar fraction is at most 1, and the original list entries still hold their own values. Calling the view twice with the same data should give the same totals, not doubled ones.